The voice group leave command no longer builds: the user data and log members it relies on have been renamed elsewhere. It should still broadcast the leaving user's id to everyone and log failures with the user context, exactly as before.

Today the leave handler does a few things in order. It looks up the voice group and removes the subscription from the user state. It then broadcasts CommandBuilder.VoiceGroupLeft with the group and the id from GetUserData().UserId. In its catch block it logs the exception, sends InternalError, and writes to the server log through GetLog().Write. The user data type now exposes that id as qm, and the log exposes wt instead of Write. The sibling handlers (join, create, key list, key info, key delete, vchannel list) are being moved to those names as well, so this file has to follow or the build breaks.

I am only swapping the member names, keeping the control flow, the broadcast payload and the "Parser::voicegroup_leave() : " prefix as they are. I could add forwarding aliases on the old names instead, but that would leave two spellings in use. Any remaining callers of UserId or Write in files I haven't updated still need a look. A test should check that leaving broadcasts VoiceGroupLeft carrying the same user id as before, and that an exception still yields InternalError plus a log entry with that prefix.